The command-driven player that runs the game headless is missing a few things that the service tests need. It cannot simulate the app losing and regaining focus, so the interstitial that shows on returning to the game can't be exercised. A "call" can only reach the first active component of a type, which rules out tapping, say, the fifth level button on a page. An exception thrown inside a handler breaks out of the run instead of being logged and ignored the way Unity does it. The scene dump also doesn't indicate which buttons are non-interactable.

Today the player's command loop understands touch, drag, key, call, push and show, but nothing that toggles application focus. The ad tests want to send the app to the background and back while the map is showing, then check that an interstitial came up. I'm adding a "focus" command that takes 0 or 1 and passes the resulting boolean to StubEngine.SendApplicationFocus. That leaves StubEngine responsible for notifying the components. I still need to check that it actually calls OnApplicationFocus on the loaded behaviours.

Call splits its target on the last dot, looks up the type in the game assembly, and uses FindObjectOfType to get a single instance. On pages with many identical controllers, such as level buttons, only the first can ever be hit. The design I'm using is an optional one-based index written in brackets after the type name, as in Type[n].Method. I only parse the bracket when it comes after at least one character and the name ends in "]". Otherwise the name goes through untouched. The index is parsed with the invariant culture, like the rest of the player's numbers. After that I get all instances with FindObjectsOfType and take entry n-1 when n is between 1 and the count. When n is out of range the instance is null and I report "no active" plus the type name, adding the number when n is above 1. The missing-type message now uses the stripped type name, so a bad index doesn't turn up inside an "unknown type" error. One thing to note: the meaning of "n-th" depends on the order FindObjectsOfType returns objects in. Tests that depend on it should therefore come from scenes whose order is stable. Static methods don't use the index at all.

Handler exceptions are a separate concern. method.Invoke wraps whatever the handler throws in a TargetInvocationException, and right now that goes all the way up and ends the script. In Unity a button handler that throws gets logged and the game continues. I'll catch TargetInvocationException only and pass the inner exception to Debug.LogException. Reflection errors such as an argument mismatch are a different exception and should still surface.

For show, each node now also reports whether it has a UnityEngine.UI.Selectable whose interactable is false, and prints " (disabled)" after the path and any text. Nodes without a Selectable look exactly as they did. That lets a test confirm a locked level button without calling into it.

Tests should cover the following: focus 0 then focus 1 on the map produces the interstitial with the level_focus screen; Type[2].Method reaches the second instance, and an out-of-range index logs the numbered "no active" message; a throwing handler logs its exception and later commands keep running; and show marks a non-interactable button as disabled.